Several recompiled ARM9 return epilogues set the CPSR Thumb bit (bit 5) from bit 0 of whatever `ctx.R14` holds when the function finishes. They should use the address the function actually returns through. If R14 changes along the way, for example when an indirect or tail jump runs code that overwrites the link register, execution resumes in the wrong instruction set. The Thumb state on return should follow the real return address, as interworking returns do on hardware, so that ARM and Thumb callers get back in the right mode.

In these functions the return path loads the return address into a local, such as `r14_926`, `r14_933` or `r14_935`. It hands that local to `Recomp.IndirectJump`, and `Recomp.TailJump` follows. Then `ctx.WriteCPSR` clears bit 5 with the mask 0xFFFFFFDF and ORs in `(ctx.R14 & 1u) << 5`. The jump uses the local, but the T bit is taken from live register state. Code reached through the indirect or tail jump can probably modify `ctx.R14`, and other paths can too. When that happens, the T bit no longer agrees with the address that was actually used. An odd return target could end up in ARM state, or an even one in Thumb state.

The fix is to take the bit from the same local that is passed to `IndirectJump`, so the mode and the target have a single source. Re-reading R14 or saving it again just before the write would not fix this, because the value that matters was already chosen when the jump happened. The same pattern appears in many generated functions, so each epilogue needs the same substitution, and its comment should say "the return address" instead of R14. Some of those comments read awkwardly after the wording change and are worth tidying.

One edge case is a path that jumps to the write label directly, as `L_0200A930` does past the jump block. The local must already be assigned on that path. The compiler's definite-assignment check should catch any case where it is not, but I still need to confirm the value there is the intended return address. A test should return through a target whose bit 0 differs from the final `ctx.R14`, with both odd and even addresses, and check that CPSR bit 5 follows the target while every other CPSR bit stays the same.